The starting-setup save test checks the "Mukana vaiheet: …" message only after the whole path to the month screen has finished. It should check the confirmation right when the setup is saved, independent of what the month screen later shows or clears.

Right now the test does its work inside a callback that runs during the path helper. It picks the "Oma kuljetus, tilaus alustalta" option, queues the save path, and clicks "💾 Tallenna lähtöasetelma…". The callback is probably the step-four hook, since it works on the delivery-step form. Only after the helper returns does the test assert on Viestit.Single(). But the helper then clicks "Aloita simulaatio" and waits for the month screen and its serving-licence question. It now clears Viestit and Dialogit so month-screen tests start clean. By the time the assertion runs, the list is empty and Single() fails.

I'll keep the helper's clearing, because month-screen tests such as the one expecting exactly one VuorolistaForm dialog rely on a clean slate. Instead I'll move the assertion into the callback, straight after the save click. I'll use Viestit.Last() rather than Single(), because earlier steps may have shown their own messages. The test still pins the exact list of included steps 1–4.